GetPerpendicularOffsetLine throws when more than one intersection point falls on the same side of Y zero, because lines are keyed by the sign of Y. It should instead return one line per sign, keeping the point furthest from Y zero, so that callers get a usable result rather than an exception.

GetPerpendicularOffsetLine builds a Dictionary<int, Line> keyed by the sign of each intersection point's Y value (-1, 0 or 1). For each point it extends a unit vector by offsetDistance and calls lines.Add. The doc comment already admits that a second point with the same sign makes Dictionary.Add throw. When the closed curve meets the brep more than once on one side, the whole call fails.

I want to keep the one-line-per-sign contract, since callers index by sign. So I pick a winner instead of throwing: keep the point whose absolute Y is largest. I check with TryGetValue and compare Math.Abs(intersectionPoint.Y) against the kept line's From.Y, then assign through the indexer. That From is the stored intersection point, so the comparison is like with like.

This has edge cases. Ties keep the first point seen. Every key-0 point has Y of zero, so the first one wins. The doc comment must say the new rule.

A test should give two same-sign points at different |Y| and check that there is no exception and the outer point is kept.